The options screen builds all of its sections (Graphics, Audio, Input, Online) inline in one large class, and its Update loop pushes volume, offset and mouse-speed values into the config on every idle frame. Because everything lives in one place, adding new sections is awkward. Tablet and XR settings, for example, have nowhere to go. I want the options menu to offer Tablet and XR sections alongside the existing ones. Each section should handle its own updating, drawing, leaving and cleanup, so the screen stays manageable as more settings are added.

Today the Options game mode builds its Graphics, Audio and Input sections inline. Each one has its own SpriteManager (spriteManagerGraphics, spriteManagerAudio, spriteManagerInput), and the mode registers them with a pTabCollection alongside spriteManagerOnline. Update then copies masterVolume, effectVolume, musicVolume, audioOffset and mouseSpeed into AudioEngine and ConfigManager whenever the fade state is idle. Draw draws spriteManager and then spriteManagerActive, and the tab-changed handler swaps that active sprite manager and sets its alpha.

The project already has, or is gaining, per-tab classes under osu.GameModes.Options.Tabs. The input tab, for instance, writes ConfigManager.sMouseSpeed in its own Update when the fade state is idle. That means the Options mode should hand work off to these tabs instead of doing it itself. I'll keep an array of OptionsTab instances: GraphicsTab, AudioTab, InputTab, TabletTab and XRTab. I'll call InitializeTab on each, then add each one to tabMenu by its Name and SpriteManager. I'll keep Online where it is, as an inline sprite manager, so the order reads Graphics, Audio, Input, Online, then Tablet and XR. TabletTab needs a GeckoGame, so I cast the Game to it, and that needs the GeckoEngine using. The initial selection becomes tabs[0].SpriteManager instead of spriteManagerGraphics.

Because the volume, offset and mouse-speed writes now belong to the tab classes, I'll drop them from this Update. Otherwise there would be two writers for the same settings. sComboFireHeight and the skin handling stay here, because combo fire and skins aren't moved in this step. The Options Update will instead forward to activeTab?.Update(gameTime) before base.Update.

To track which tab is live, the tab-changed handler calls OnLeaving on the previous activeTab. It then looks up the new one with Array.Find, matching on SpriteManager. When Online is selected, no tab matches, so activeTab becomes null. Draw therefore has to branch: if activeTab is set, it calls activeTab.Draw(gameTime), otherwise it falls back to spriteManagerActive.Draw(), which keeps Online working. The null-conditional on OnLeaving covers both the first selection and switching away from Online. There's an ordering question here. SetSelected fires during construction, after tabs has been assigned, so the Find doesn't run against a null array. I should confirm that pTabCollection raises OnTabChanged synchronously and only after the handler is attached. The handler subscription comes before SetSelected, so the first activeTab should get set.

Dispose needs to dispose every tab in addition to the existing sprite managers. The old spriteManagerAudio/Graphics/Input fields are still disposed for now. They're probably still referenced by the old inline setup code, and I'll clean that up separately once nothing reads masterVolume and the other sliders. One risk is that comboFireHeight may still be built into one of those old sprite managers and never drawn now. I'll check where it lives, because Draw still checks comboFireHeight.hovering.

To test this, I'll check that all six tab labels appear in the expected order and that Graphics is selected on open. Switching tabs should call OnLeaving exactly once on the tab being left. Selecting Online should draw its content with no tab Update running. Volume and mouse-speed changes should still persist through the tab classes, and leaving the screen should dispose every tab without exceptions.